The node card's click handlers still refer to the card data's old callback names: a generic "header click" action and a "browse direction" action. The card data now names these callbacks by what they do: toggling the card's collapsed state and exploring in a direction. Clicking a card header should toggle collapse, and clicking a direction control should explore that way, with unchanged click handling.

Right now the header click handler marks the event handled and then invokes data.OnHeaderClick with null, which is how F# passes unit. The browse handler also sets Handled first and then calls data.BrowseDirection with its stored direction. The mouse-button factory wraps each callback in a new MouseButtonHandlerAdapter. The card data record is being reshaped. Its navigation callback is now onExplore, taking a DirectionChoice, and the collapse toggle gets its own intent-based name. So these handlers have to read OnToggleCollapsed and OnExplore, or they stop compiling. The adapter type is probably being renamed to MouseButtonCallbackInvoker elsewhere, and the factory has to construct that instead. I'd rather not keep forwarding aliases for the old names, because that leaves two names for one callback. I also need to fix the doc comment that still says OnHeaderClick.

The behaviour that matters has to stay the same. The callback is read from data when the click happens, not captured at construction. Handled is set before the invoke, so the event stays handled even if the callback throws. The factory still makes a new delegate on every call. A test should check that a header click calls the toggle once with unit, even when the callback is replaced after the handler is built. It should check that a direction click passes its direction through, and that Handled is true when the callback throws.